The level selector manager is hard to read and change. In the friend-marker placement and in the code that scrolls the map to the player's progress, the locals have names like `num`, `num2`, `flag`, `vector`, `localPosition2` through `localPosition4` and `content2`. They say nothing about what they hold, so anyone changing how friends are flipped at the screen edge, or how the map centres on the latest unlocked pack or level, first has to work out what each one means. I want these parts to read clearly. Placement and scrolling must behave exactly as they do now.

In `positionFriend`, the code takes the local position of the level at `indexlevel` from `map.levels_ordered`. It offsets that position by -90 on x, converts it to world space through the friend object's parent and then to viewport space with `cameramain`. If the resulting x is below 0, the marker would fall off the left edge. In that case the friend sits 45 units to the right of the level and is mirrored with a scale of (-1, 1, 1). Otherwise it sits 45 units to the left at normal scale, and the "Image" child copies the scale. The boolean holding that decision is called `flag`, and the level position is called `vector`. I rename them to `pastLeftEdge` and `levelPosition`, because that is exactly what they hold.

The initialisation part has two branches, one for `selectorType` Packs and one for Levels. Each walks its list and records the index and local position of unlocked entries. In the Packs branch, the scroll content is then shifted on y by half the height of `uiRoot`'s rect, minus the recorded position, and `scrollRect` gets an upward velocity. The Levels branch reads the content's local position, writes the same value straight back, and sets the same velocity. The names there are generated-looking and numbered per branch: `num`/`num2`, `localPosition`/`localPosition3`, `localPosition2`/`localPosition4`, `content`/`content2`. The numbering suggests the values are distinct when they play the same role. I use `lastUnlocked`, `lastUnlockedPosition`, `content` and `contentPosition` in both branches.

Reusing the same names in the two branches is legal. Each `if` and `else if` body is its own block, and C# allows identically named locals in sibling blocks. It only rejects a name that clashes with a local in an enclosing scope, so I still need to check that the rest of the method declares none of these names at its top level. I considered pulling the two loops into a shared helper, since they are nearly identical. I'm not doing that here: the elided `else` bodies differ between the branches, and a pure rename keeps the review trivial. The Levels branch's read-then-write of the content position is left exactly as it is. Whether it should actually move the content is a separate question for another change.

There is one non-rename edit. The `(float)` cast on the conditional `-45 : 45` in the x-coordinate goes away. Adding an int to a float promotes the int implicitly, and both values are exactly representable, so the resulting x is identical. The debug log in `positionFriend` keeps its "FRIEND INDEX : " text and still prints the boolean, now under its new name. Its output is unchanged.

`lastUnlocked` is assigned but never read after either loop. That was already true of `num` and `num2`. I keep it because it names what the loop tracks and might be used later; a compiler warning about it would be pre-existing. No other file refers to these locals, so nothing outside this class needs to change.

To test it, I check that behaviour is byte-for-byte the same. A friend on a level whose offset point has viewport x below 0 must still land at +45 with mirrored scale, and its Image child must match. One whose offset point is on screen must land at -45 with unit scale. In Packs mode, the content's y after init must still equal the old y plus half the `uiRoot` height minus the last recorded pack's y. Levels mode must leave the content position untouched. Both modes must still set the upward velocity of 25.